In CreateDemoModule, the local holding the cast demoHandle is called `module`, yet it is a DemoDescription, not a module. Next to `demoModule` this reads as if two modules were in play. Give the variable a name that matches its type, with no change in behavior, as part of a wider naming cleanup in the demo base.

CreateDemoModule casts demoHandle to DemoDescription and stores it in a local named `module`. It uses that local to get ModuleType for Activator.CreateInstance and to copy Description onto demoModule.DemoModuleControl. Because the method also has a real DemoModule called `demoModule`, the name `module` invites a reader to treat the description as the created instance. I'll rename it `description`. That keeps it in line with the type and with how the other code in this cleanup names things. A side effect is that the assignment now reads `description.Description`, which is a bit repetitive. I'd still take it over a name that misleads, and it is clearer than `demoDescription`-style length for a three-line scope.

This is a pure local rename. The sizing setup and the return value stay the same, so no callers or overrides need a look. No new test is needed; the existing demo loading tests that go through CreateDemoModule, such as the memory-leak fixture, should still pass unchanged.